Two things in the backend column code need fixing. Asking a column for its family throws a "sanity check failed" ApplicationException whenever one of the layer's format slots has no column, so an ordinary layer can make callers fail. The family should instead be the columns with this column's key in the owner layers above. Also, the import match types read like comparison operators rather than a choice of neighbour. They should be called ChooseNext, ChoosePrev and ChooseNearest, with lookup results unchanged. Column names must still be written into the native descriptor as before.

The family getter now walks format indices from -2 up to, but not including, `_layer.FormatCount_Impl`. For each one it casts `GetColumnFormat_Impl(Key, format)` to `Column` and throws an ApplicationException naming the column, key and format index as soon as a slot is null. That ties the family to format slots, not to what a family is meant to be: the columns sharing this key in the layers that own this one. Any layer with a gap in its formats makes the enumeration blow up part-way. Because the getter is an iterator, the throw happens lazily during enumeration, after some members have already been yielded.

Skipping null slots would stop the exception, but it would keep the wrong definition. So I have the getter return `ThisColumnAbove`, which already describes the owner-layer chain by key. The getter stops being an iterator, so I still need to check that the declared return type matches what `ThisColumnAbove` yields. Callers may also rely on the old order (format -2 first) or on the column itself being included. Those expectations probably differ now and need a look wherever the family is consumed, including the case where no owner layer exists and the family is empty.

The match-type rename touches every switch in the lookup routines. That covers the string scan, the int, long, double, decimal and DateTime scans, the second string scan, and the binary-search tail on the index. In each one I only swap the case labels and keep the bodies as they are. ChooseNext still keeps the smallest value strictly greater than the target, seeded at the type's maximum. ChoosePrev keeps the largest strictly smaller value, seeded at the minimum. ChooseNearest compares `Math.Abs(current - value)` against a best distance seeded at the maximum, and a strictly-less test keeps the earlier row on a tie. On strings, ChooseNearest still throws "Err_CantFindNearestOnStringColumn", and only once a live, non-equal row is reached, so an empty scan still returns -1. In the index path, ChooseNext still returns -1 when `low == index.Length`, and ChoosePrev returns -1 when `low == 0`.

The enum itself and every caller elsewhere have to move to the new names together. If anything persists these values by name rather than by number, that needs checking too. The numeric values should stay the same so that stored settings keep their meaning.

In the descriptor setup, the loop still copies at most `Math.Min(name.Length, 64)` characters and leaves the remaining slots untouched. The change is in how it writes: instead of indexing `desc.ColumnName`, it writes through the address of `desc._NameStart`. This relies on the name characters being laid out contiguously from that field in the struct, so I want to confirm the layout reserves 64 characters there. It also needs an unsafe context in which `desc` can have its address taken directly, which is probably true if it is a local.

Tests should cover several things. Each match type on int, long, double, decimal, DateTime and string columns should give the same index as before, and the nearest tie should keep the first row. Nearest on a string column should throw only when a non-equal live row exists, and return -1 on an empty scan. The index lookup should return -1 at both ends. The column family should be built from owner layers, with no exception when a format slot is empty. A column name longer than 64 characters should be truncated in the descriptor with nothing written past slot 64.